The auction self-cell callbacks for unlocking and closing an auction still test the cancel button as DlgMsgBox.MB_BUTTON.BUTTON_CANCEL. The message box button enum now names it CANCLE, so this file no longer compiles. It should build again, and pressing cancel should still abort both actions.

UnlockAuction and AuctionClose are message-box callbacks. Each first checks whether whichBtn equals the cancel value of DlgMsgBox.MB_BUTTON and returns early if so, and only otherwise goes on with the unlock or close. The enum member they use, BUTTON_CANCEL, no longer exists under that name. The cancel value is now CANCLE, so both comparisons break the build. The spelling is unusual, but it is the name the enum has, so I reference it exactly and do not rename anything on the enum side. That would spread into every other caller.

The fix is only the identifier in the two guards. The early-return behaviour stays the same. Other call sites in the project also adjust to the reworked message box API. For example, PopupMsgBox calls elsewhere now pass an extra string argument. I should search for any remaining BUTTON_CANCEL or other old member names. A quick check should confirm that cancelling the unlock or close dialog does nothing and that confirming still proceeds.